The table parsers (TDCrew, TDFish, TDMap, TDEffect, TDCarrier and probably others) name their DataStreamReader local "readre", a typo for "reader". It makes the generated parsing code look sloppy and is harder to search. Fix the spelling everywhere without changing behaviour.

In the Parse method, the code clears m_DataCache and m_DataList. It then builds a DataStreamReader from fileData and stores it in a local called readre. That local is used for GetRowCount and for GetFieldIndex with TDCrew.GetFieldHeadIndex(), and each new TDCrew takes it in ReadRow. The name is only a typo, and the same misspelling is in every table class's Parse. So I rename the local to reader in every use inside each Parse and leave the logic alone.

This is a local variable, so nothing outside the method depends on its name, and the compiler will catch any use I miss. The same pattern repeats across many table files, and these files are probably produced by a generator. That generator template still needs a look, or the typo will come back on the next regeneration. No new test is needed. The existing parsing of each table should give the same rows as before.